A scheduler with a long repeat period fails today. When RepeatPeriod is longer than the longest interval a WinForms timer accepts (int.MaxValue milliseconds, about 24.8 days), the repeat timer interval is computed by casting the period straight to int. That overflows, so something like a 26-day repeat cannot be scheduled correctly. Long repeat periods should work the way long start and end dates already do: each repeat fires only once the full period has actually passed.

Right now the setup code assigns timerRepeat.Interval as (int)RepeatPeriod.TotalMilliseconds. Anything past int.MaxValue milliseconds overflows there. The restart in the start path just stops and starts timerRepeat, so it reuses whatever interval was set before. timerDelaiStart and timerFullStop already handle long waits: they clamp with Math.Min(..., int.MaxValue), and the start's first tick waits again. I'll use the same approach for the repeat timer rather than invent something new.

I'll add a pRepeatDate field. Each time the repeat cycle starts, I set it to DateTime.Now + RepeatPeriod, set the interval to the clamped period, and restart the timer. Resetting the interval there matters, because an earlier stepped tick may have shrunk it. At the top of timerRepeat_Tick, if at least 1 ms is still left before pRepeatDate, I set the interval to the clamped remainder and return without doing any repeat work. The 1 ms threshold avoids a zero interval, which WinForms rejects. The initial setup also gets the Math.Min clamp so the first assignment can't overflow either. Short periods behave as before: when the tick arrives, the remaining time is under 1 ms, so the tick proceeds.

The test should use a 26-day RepeatPeriod with a one-hour finite run. It should run, fire timerDuration_Tick, then fire timerRepeat_Tick early by reflection. The expectations are that the only events are still ScheduleDone, StartJob and EndJob, that duration stays disabled, and that repeat stays enabled with an Interval of int.MaxValue. That shows the early tick waited again instead of starting a run.